The spoken brewing order and the brewing readiness check gate on a companion mode called Idle, which CompanionMode probably does not define. The same mismatch appears in the goal loop, haul and logistics code, so the mod likely does not build. Brewing should be accepted and kept ready only while the companion is following, staying or guarding. Campaign, goal-loop and charcoal work should still block it, so a companion trailing the player can brew on command.

Two places in the brewing component decide whether the companion is free to brew. One is the spoken-order path, which returns the "busy" rejection. The other is the readiness predicate that checks state, persistence, survival, death, a solo session and the commander. Both accept only Idle, Stay or Guard, and both also require no open CompanionCampaign, CompanionGoalLoop or CompanionCharcoal. Idle is probably not a CompanionMode member. The related code elsewhere names None, Ask or Assist in the same slot, so these look like leftover names that do not match the enum rather than a deliberate rule. The intended neutral state is Follow, the mode the Follow dialogue intent sets. I am replacing Idle with Follow in both checks and leaving Stay, Guard and the open-job checks as they are.

I want the spoken gate and the readiness predicate to stay identical. If they drift, an order could be accepted and then never serviced. The matching fixes elsewhere are the goal loop's idle-post test, the haul ModeAllowsOrder and goal-mode checks, the dialogue fallback cast to (CompanionMode)(-1), and the renamed ActivityHintKind, BorrowState and GearUpgradeSlot members. These probably need to land together so the project compiles. A test should pin three things. A commander's brew order is accepted in Follow, Stay and Guard. It is rejected as "busy" in any other mode or while a campaign, goal loop or charcoal job is open. The readiness predicate agrees with the order gate in each case.